Several operations on the UV B-spline curve give wrong results. Measuring a position from a parameter strictly between 0 and 1 does not target the right distance along the curve. Adjusting a control point on a rational curve changes the weight of the wrong point. Removing knots from a rational curve leaves the weights array longer than the control point count. Refining a curve by subdividing knot spans inserts extra knots inside zero-length spans. Each of these should behave correctly so rational curves stay consistent and evaluation and refinement are accurate.

In the branch for a paramAt strictly between 0 and 1, the target length item1 is set from distanceAlong. That value is apparently not the target this branch needs: the parameter is a fraction of the curve, so the distance to find while walking lengthData should be paramAt * totalLength. In the rational control-point adjustment, the code reads weights[num] and immediately overwrites it with item3 + item2. It then scales the v coordinate by weights[num + 1] and increments that entry too. But u and v at 2*num and 2*num+1 both belong to point num, which has a single weight. So the v coordinate is scaled by the neighbour's weight, and the neighbour's weight changes. I'll read weights[num] once, scale both coordinates by that old value, and update weights[num] once after the u coordinate is done.

Knot removal shrinks controlPoints to the new numControlPoints, and its comment says the weights array keeps its old length. For a rational curve, Weights.Length then no longer matches the point count. Anything that sizes work from the weights array could read stale trailing entries. When num6 > 0 and the curve is rational, I'll reallocate weights the same way and copy the first numControlPoints entries, and update the comment to match.

When subdividing each knot span into getSegmentCount() pieces, a repeated knot gives a span of length zero. The loop then inserts the same knot value segmentCount - 1 more times, which raises multiplicity for no gain. Guarding on item > 0 skips those spans. Because num counts only the knots actually written, insertKnots still gets the right count even if numArray is larger than needed. Tests should check: a rational curve where only the adjusted point's weight changes; knot removal leaving Weights.Length equal to numControlPoints; refinement of a curve with repeated knots not adding knots at those values; and a mid-parameter length query matching paramAt times the total length.